In EkSetPasswordBox, two places build a timestamp string from DateTime.Now by first copying the Ticks into a throwaway long variable named m and then converting it. That extra step adds noise. The wanted result is a simpler, more direct conversion with exactly the same string value.

In both places in EkSetPasswordBox, the code takes registerDate from DateTime.Now and copies registerDate.Ticks into a local long m. It then sets datavalue to m.ToString(), and the value goes on to the request built with EkInitManager.Instance.BaseServerUrl. The variable m has no other job in these lines. It only sits between the property read and the conversion, and its one-letter name tells the reader nothing. I plan to call ToString on registerDate.Ticks directly.

This changes nothing at run time. Ticks is a long, so long.ToString() runs either way and gives the same decimal string. It uses the current culture in both forms, so that stays the same too. I make the change in both blocks so the duplicated code stays identical. I still need to check that m is not read further down in either block before I remove it. A test would only need to confirm that datavalue is still the tick count of registerDate as a string.